Several feature and ability description setters have redundant code. Some assign `description = description = ...`, and others end with a stray `; ;`. The behaviour is correct, but the duplication is noise that hides intent and sets off compiler or IDE warnings. Clean these lines up with no change to any displayed text.

In CreditPerSecondSpecial, the line that builds the Credits/sec text assigns `description = description = ...`. The inner assignment sets description, and the outer one writes the same value again, so the result is right but the self-assignment is pointless. It was probably copied between classes. The same pattern appears in CreditPerSecondRate, MinePerClickRate and MinePerClickSpecial. ShardRoot and AutoClicker instead end their lines with an empty extra statement. I'll drop the duplicate assignment so each line assigns description once, and remove the extra semicolons.

A shared helper for the "Credits/sec (<sprite=0>/ sec)" prefix is tempting. But the strings differ between classes: some wrap the value in `<b>` tags and some use FormatPercent instead of FormatNumber. That refactor is a bigger step than this cleanup needs. The concatenation itself, including the localization keys, spacing and the totalBonus formula, stays exactly as it is. A check only needs to confirm that description and nextBonus produce the same strings at level 0 and at a level above 0.